Looking up an item by its code through getItemInfo always gives back a blank item, with ID 0 and empty fields, even when the code exists. Callers need the item's ID, code, description, unit, quantity per unit and prices filled in. An unknown code should still return the empty item.

Right now getItemInfo(code) creates a new Entity.item and returns it without touching the database, so every caller sees default values. The class already has ItemQuery(code), which returns a DataTable. I'll call that and, when there is at least one row, copy the first row into the entity: ID, ItemCode, ItemDescription, UnitName, QtyinUnite, ItemPrice and ItemBPrice. I'm not writing a second query. Using ItemQuery keeps the lookup SQL in one place. If the table comes back empty, I return the default item, so callers can keep treating ID 0 as "not found".

I convert the numbers with ToString and int.Parse or decimal.Parse. I still need to check whether the query can return NULL for QtyinUnite or the price columns, because DBNull turns into an empty string and that parse would throw. ITMQTY and Expired are not filled here and stay at their defaults. A test should show that an existing code gives back its ID, unit name and price, and that an unknown code gives ID 0.